The Pluto sensor code finds BioSSL.dll and ImageProc.ini in the parent of the startup folder by cutting the path at its last backslash. That throws when the path has no backslash or uses other separators, for example under a test host. Both lookups should resolve the parent folder reliably.

Right now the file-lookup step in AuthDevice and the ImageProc.ini read under _defImageProc build the parent folder with Application.StartupPath.Substring(0, LastIndexOf('\\')). If there is no backslash, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException before anything is logged. Forward slashes are ignored too. Path.GetDirectoryName already means "parent folder", treats both separators alike, and drops the hand-rolled arithmetic, so I'll use it. The intent stays the same: the parent of the startup folder, not the startup folder itself. One edge case remains: if StartupPath is a drive root, GetDirectoryName returns null and Path.Combine would throw. That is unlikely for an installed app, but worth keeping in mind.

The Schick sensor builds snPath and schickPath the same way, so it gets the same fix to keep the sensors consistent. The new sensor tests probably depend on this. A test should check that a missing BioSSL.dll ends in the "Serial number file is not found" log and a clean failure, not an exception from path slicing.